In Game21, confirming the exit box to go back to the lobby leaves the box's state behind. It should be closed and forgotten whatever the player picks. Also, the win shown at the start of a round should come from the server's total win, not the current bet.

Today ProcessBoxRtn only calls mn.bas( mn.zt() ) and clears _gTuichuBox when the player cancels. On OK it calls ReturnLobby and does nothing else, so the box's page is not closed through mn.bas and _gTuichuBox still holds a stale reference. That probably leaves a message box lingering over the lobby, or blocks the exit box from opening again later. I want the close and the reset to run first, for both results, and then only ReturnLobby depends on OK. This matches the same fix in Game19's LocalAction_OnMsgBoxBtnClick, so the two games stay alike.

Separately, OnStartWinGoldCadd is fed _curBetCount * NoteLevel. That is the stake, not the win. It should use data.iTotalWinScore * NoteLevel, with the NoteLevel scaling kept the same.

A test should tap the back button and then OK. It should check that the lobby shows the server's coin count and that no MessageBoxPageVertical is left. Another check should confirm the round's win animation starts from the total win.